After a dealership car has been removed from the list during the loop, pressing F or G can still run that car's handlers. The G handler then indexes vehlist[i] for a car no longer in the list, which can hit a different car or fail. Keys should only act on cars still tracked.

Inside the per-vehicle loop, the F handler gives control back, makes the ped leave the vehicle, waits 3000 ms and restores control. The G handler gives control back and sets vehlist[i].EngineRunning to true. Neither handler checks whether the current vehicle is still in vehlist. Earlier code in the same iteration can probably remove the car from the list, for example when it is bought. After that removal, index i points at a shifted entry or past the end. In the other script, the same problem is handled by a `continue` after each RemoveCarFromList call.

Here I'm guarding the F and G checks with vehlist.Contains(vehicle). That is narrower than restructuring the loop, and it covers any path that removed the car, not just one branch. Contains matches with the element type's Equals, so a car that is still tracked keeps its old behaviour. A test should press F or G right after a car leaves the list and confirm nothing happens to another car and no index error occurs. It should also confirm that both keys still work on a tracked car.